On a WinForms (WIN32) project, the Limits page for a data access variable and for a structure member shows stale fixed maximum and minimum values. These are whatever the previously shown node had, not the node's own MaxVal and MinVal. The fixed defaults should always show the stored values, whatever the UI type.

Today, when the member's DataSource is set, txtMaximum and txtMinimal are filled from MaxVal and MinVal only inside the branch that runs for non-WIN32 UI types. For a WIN32 project that branch is skipped. The two edit controls then keep the value from the last member the page displayed, even though the member has its own stored limits. The item Limits page has the same flaw. Only the dynamic choice and its hints depend on the project type. The fixed defaults do not.

I want to move the two assignments up next to the txtMaxValItem/txtMinValItem loads, which already run for every UI type. That is simpler than adding an else branch that repeats them. I make the same change in the item page and adjust its comment. A test should set the UI type to WinForms, give a variable and a structure member distinct MaxVal/MinVal, bind both pages, and check txtMaximum and txtMinimal on each.